The log view has no way to turn the chosen sort column (index 0 to 7 in the sort combo) into an ORDER BY for its subscriber query. Its rows should come back in the same order the job view uses for the same column, so switching views with a given sort selected stays consistent and the combo behaves predictably.

The log view form needs an ORDER BY for each sort column the user can pick. Probably it has a call site that expects one, with the sort index, a BEGIN search string and a status-first flag as arguments. The indices line up with the columns sized in the sort combo elsewhere: account number, last name, first name, zip, business, panel phone, and the two user fields. I will keep the job view's wording, so both views sort by Subscriber_status first and then by the column. Phone is the exception and orders by panel.panel_phone alone. Index 0, and any value outside 1 to 7, falls back to receiver group and then account number.

I considered making BEGIN or bStatusFirst change the clause, for example dropping the status prefix when the flag is off. That would make the log view differ from the job view, which is the opposite of the goal. So both parameters are accepted to fit the expected signature and leave the order unchanged; the doc comment will say so. I still need to check that the callers pass indices in this 0 to 7 range. A test should pin the exact clause for each index from 0 to 7, and check that an out-of-range value such as -1 or 8 gives the default clause.